Cost centers produced by KostenstelleDenormalizer still carry the old accounting type, AccountingType.Konto. The rest of the code now uses AccountingType.Fibu. Cost centers should carry the same financial accounting type as accounts, so that lookups and imports treat them consistently.

Right now ConvertOriginItemToTarget builds a PoolAccount from an NAcc. It copies Id, Name and Oid as SourceId, sets AccountingType.Konto, and marks the account as a cost center through Type and SubType set to Costcenter. No balance is copied. The accounting type enum is now named Fibu everywhere: KontoDenormalizer switches from Konto to Fibu, and TopalImport uses Fibu for ItemById and for new accounts. That leaves cost centers as the one place still on the old name. This probably fails to compile, or at least splits pool accounts across types. If lookups like PoolAccounts.ItemById(id, AccountingType.Fibu) filter by type, they would then miss cost centers.

The fix is to use AccountingType.Fibu here and update the summary comment to match. Type and SubType stay Costcenter, and I don't introduce a separate accounting type for cost centers. Those two fields are what distinguish them, and the comment already says so. A test should pin down that a converted cost center has AccountingType.Fibu, Type and SubType Costcenter, and no balance set.